The bracket race grid crashes or misbehaves in a few situations. If a bracket entry points to a racer that no longer exists, rebuilding the grid fails. Restoring the scroll position can fail when there was no valid previous position. Clicking in the grid when no cell is current can throw. Errors during a bye swap are silently swallowed, so the operator never learns that a swap failed. I want the grid to skip entries whose racer is missing, to restore scroll only to a real row, to handle clicks safely, and to report bye-swap errors on screen.

The grid is rebuilt in two places. Both end by restoring a saved scroll index and set grid.FirstDisplayedScrollingRowIndex whenever that index is below grid.Rows.Count. The only check is the upper bound. The saved value probably comes from the grid's own first-displayed index, which can be -1 when nothing is displayed. A negative value passes the check, and assigning it throws. I will check both bounds, scroll >= 0 and scroll < grid.Rows.Count, in both rebuild paths. The two paths need the same guard, so fixing only one is not enough.

In the loop that adds rows, each entry for the current round is added, or every entry when chkViewAllRounds is checked. The loop looks up the racer with DataAccess.GetRacerById(item.RacerId) and passes the result straight into grid.Rows.Add. That call presumably reads fields off the racer. If the bracket holds an id with no matching racer, the lookup probably returns null and the rebuild dies part way through. I considered showing a placeholder row. However, a row with no racer gives the operator nothing to act on, and the click handlers later look rows up by id. So I will skip such entries with a continue. The row count then reflects only entries that have a racer.

The cell click handler has a real ordering bug. Several conditions read grid.CurrentCell.ColumnIndex before checking grid.CurrentCell != null, so the null check arrives too late to help. The bye branch has no null check at all. It sits inside a try with an empty catch, so a null CurrentCell there is hidden, while the same fault in the buy-back and win branches escapes. I will put the null test first in every condition: bye, buyBack, manual-mode win, and the toggle win. Short-circuit evaluation then protects the ColumnIndex read. The inner CurrentCell null check inside the manual-mode branch becomes redundant, but it does no harm.

For the bye swap, I will keep the try so the click still continues to the checks after it. The catch will now take the exception and show ex.Message through h.MessageOnTop(ex.Message, this). A failed swap no longer vanishes, and the handler still behaves the same afterwards. Turning the catch into a rethrow would crash the form over a recoverable swap problem. Other forms are moving the same way, away from empty catches toward h.MessageOnTop, so this stays consistent with them.

Some edge cases need care. A missing racer can appear in any round, so the skip applies whether or not view-all-rounds is on. Because skipped entries produce no row, the saved scroll index may now exceed the shorter row count. The existing upper-bound check already covers that case. The races-left text is computed separately by Bracket.GetRacesLeftInCurrentRound(), so skipping rows does not change it here. Whether that count should also ignore orphaned entries still needs a look.

A test should save an extra bracket entry whose RacerId matches no racer, in the current round. It should then click a cell that triggers a rebuild and confirm that the visible racer names are unchanged and that nothing throws. It should also turn chkViewAllRounds on and check the row count still comes out as expected. Ideally, another test clicks with no current cell and confirms the handler returns cleanly.